Special offers never expire. On each clock tick the offer timer walks the offers that are not yet done, but it does nothing with them, so an offer whose end time has passed stays active and stays on the open screen. Once its end time is reached, an offer should be treated as done, with its end time kept, and the open screen should refresh so the offer disappears.

Today `SpecialOffersCalculateTimeSystem` reacts to the clock, reads `currentRealTime.CurrentTime` into a local that nothing uses, and loops over the `SpecialOffer` group. It skips offers already marked `IsDone`, and the loop body does nothing else. So no offer ever becomes done. The fix belongs inside that loop: if an offer that is not done has `EndTime <= currentRealTime`, I replace its component with the same `Id`, `IsDone` set to true, and the original `EndTime`. I keep the end time rather than clearing it or setting it to now, because other code may still read it. I use `<=` so that an offer ending exactly on the tick expires on that tick. I iterate `GetEntities()`, which probably returns a copy, so replacing a component during the loop should not disturb the group.

The screen also has to drop the offer. The daily-mission exchange system calls `uiContext.RefreshScreen()` too, so I take `contexts.uI` in the constructor and make the same call after each expiry. If several offers expire on one tick, that means several refreshes. Calling it once after the loop would be cheaper, but it is unclear whether that matters. A test should advance the clock past an offer's end time and check three things: the offer is done, its `EndTime` is unchanged, and the open screen no longer lists it. It should also check that an offer whose end time is still ahead stays active.